When several parts of the tool write to the protocol file at the same time, messages can interleave or overwrite each other, so entries go missing from the log. Every message should end up complete at the end of the file, whichever writer it comes from.

Each write opens its own FileStream in Append mode with FileShare.Write, then locks on that same stream. Since every call has a fresh stream, that lock never excludes anyone, and concurrent writers are not serialized at all. Worse, an Append stream's position is fixed at the end of the file as it was when the stream opened. If another writer appends in the meantime, this one writes at the stale offset and overwrites those bytes. I'll lock on one static object shared by all ProtocolWriter instances, and once inside the lock, seek to the end before the StreamWriter writes. Seeking to the end is allowed on an Append stream, because the end can only be at or past the position it opened at.

The static lock covers only writers in this process. Writers in other processes can still race between the seek and the write. That probably needs a separate look if it matters. The StreamWriter still closes the stream when it is disposed, so nothing changes there. A test should run many threads writing distinct messages at once and check that every message appears whole in the file.